Several private helpers in the drawing engine still use single-letter parameter names such as a and b. This covers the colour-id lookups, the Y-flip and point conversion helpers, the conversions between design units and screen or world points, and the DPI scaling helper. Their signatures say nothing about what the values mean, which makes the coordinate code hard to read and easy to misuse. The parameters should get descriptive names, and the examples in the comments should still read correctly. Behaviour must not change at all, so nothing that depends on these helpers is affected.

Right now the helpers take parameters named a and b. In GetPicColorById the key is an id and the local b is the colour assigned to it. In GetIdByPicColor, a is a colour and b is a dictionary entry. In FlipY and ConvertY, a is a y coordinate. DuToWorldPoint and DuToScreenPoint take a design-unit x and y as a and b. ScreenPointToDu and WorldPointToDu take pixel x and y the same way. ScaleByLogPixels takes an arbitrary integer to scale. A reader can only recover these meanings by working through the bodies. That matters most in DuToWorldPoint, where a and b are multiplied by scale next to lastTickA and lastTickB and the rounding is subtle.

The fix is to rename, with nothing else. GetPicColorById gets id and color. GetIdByPicColor gets color and entry. FlipY and ConvertY get y, and FlipPointY and ConvertPoint get point. The two design-unit functions get duX and duY. ScreenPointToDu gets x and y. WorldPointToDu gets worldX and worldY to make clear that its input is already flipped into world space. ScaleByLogPixels gets value.

I am keeping the other single-letter locals, such as c, w and r. They are constants or obvious return holders, and renaming everything would widen the change for little gain. I am also not restructuring anything: the ContainsKey-then-index lookup, the linear scan over colorById, and the half-away-from-zero rounding all stay exactly as they are.

Some comments refer to the old names. The ScaleByLogPixels comment says "a 10", which becomes "a value of 10". The DuToWorldPoint comment uses "a 1e9" in its worked example, so I need to check whether it should refer to duX. The comment in GetPicColorById about handing out colours 1, 2, 3 and never assigning 0 does not name a parameter and stays as it is.

These are private methods, so no callers outside the class are affected. ScreenPointToDu reassigns its own parameter after flipping, and that still works under the new name. FlipPointY mutates its copy of the Point struct and returns it, and that is unchanged too. In the same partial class, IntersectsActiveAreaLogical and IntersectsActiveAreaClass take a rectangle named a. They should get the same treatment, area, so the naming is consistent across the engine. Any other a/b helpers in the class probably deserve a look, but I am limiting this to the conversion and lookup helpers.

Since behaviour is identical, tests should pin down that nothing moved:
- FlipY at height 600 maps 0 to 600 and 600 to 0.
- The DuToWorldPoint example from its comment (amw 2, amu 3e8, a 1e9) still rounds the same way.
- Round-tripping through WorldPointToDu and DuToWorldPoint stays consistent.
- GetPicColorById hands out 1, 2, 3 in order of first request, and GetIdByPicColor maps colour 0 back to id 0.
- ScaleByLogPixels returns its input unchanged at 96 DPI and gives 13 for 10 at 144 DPI.